Rendering an element to a bitmap fails when its desired width or height is below one unit, for example a zero-size or very thin element. The size truncates to zero and creating the RenderTargetBitmap fails. Such elements should still produce a usable, at least one-pixel bitmap.

Right now the code reads a.DesiredSize and casts each dimension straight to int. As the comment says, that truncation can trim up to one pixel from the right or bottom edge. It also turns anything under one unit into zero. Those values go directly into the RenderTargetBitmap constructor with Pbgra32 at 96 DPI. A zero width or height there is probably rejected, so collapsed, empty, or hairline elements break the whole path instead of producing a tiny bitmap. I could skip rendering when a dimension is zero, but then the caller gets no image and probably has to handle that separately. Clamping each dimension to at least 1 with Math.Max keeps the existing truncation and only fixes the degenerate case. The cost is a possibly transparent single pixel, and it adds four bytes for each added pixel to whatever cache size is counted from the dimensions.

Normal sizes keep the same truncation as before. A test should check that a desired size of zero, and one of a fraction like 0.5, each yield a 1×1 bitmap in that dimension. It should also check that 10.7 still truncates to 10. Anything that computes the cache size from the desired size separately instead of from these clamped values still needs a look.